The page-configuration column entities in the BaseData domain are laid out inconsistently. In this column entity, the nullable copy-source property `SRC_ID` (复制来源，模板中的行) sits in the middle of the business fields. Stray double blank lines separate the members, and the `using` order differs from the sibling entities. I want this class to follow the same layout as the related entities, so that the classes are easy to compare and future edits stay small.

Right now this class declares `ENUM`, then `SRC_ID`, then the business fields `FIELD_NAME`, `TABLE_NAME`, `CONTROL_TYPE`, `WIDTH` and the `Nav_Filters` navigation, with two blank lines between most members. The sibling entities I'm touching at the same time move `SRC_ID` to the end of the class, directly after the last business member or navigation. They keep a single blank line between members and list `System.ComponentModel.DataAnnotations.Schema` before `NORNEZA.Infrastructure.Core`. I'll bring this file into that shape: put `SRC_ID` last, after `Nav_Filters`, collapse the blank lines, and swap the two usings.

This should be layout only. `SRC_ID` stays a nullable `Guid`, and the `ForeignKey` attribute on `Nav_Filters` keeps pointing at `T_PF_COLUMN_FILTER.COLUMN_ID`. Unlike some siblings, I'm not adding a `RedisKey` attribute here and not changing any nullability. One thing still needs a look: whether any migration or schema tooling derives column order from property order. If it does, moving `SRC_ID` could alter generated DDL. A check should confirm the project builds and that the entity's mapped columns and foreign key are unchanged.